The WFAukcje sources carry many `using` directives for namespaces such as PELSANIA.RALSAVEL.Paczki.Core and WFAukcje.Klasy.Sterowniki that the files do not need. The project should compile cleanly with only the imports the code actually uses, so dependencies are clear and stale references do not break the build.

In this control file, under WFAukcje.Kontrolki, the imports pull in WFAukcje.Klasy.Sterowniki and four PELSANIA.RALSAVEL.Paczki.Core namespaces: Przesylki, OpłatySkładniki.Kolekcja, FakturyRALSAVEL.Kolekcja and FakturyRALSAVEL. As far as I can tell from the imports, nothing in the file refers to types from these, so they are leftover dependencies. I am dropping them and keeping the DevExpress, WFAukcje.Formularze and System imports the grid and printing code relies on. I will confirm that no type name in the file silently resolves through one of them, especially names that might also exist in DevExpress.

The same cleanup runs across the other files. Where `WFAukcje.Klasy.Enumeratory` is imported as a namespace, I switch to `using static`, since Enumeratory is probably a class holding nested enums. The check is simple: the project must build with no new unresolved-type errors, and the grids and printing must behave as before.